The album-deletion test covers only the happy path. When the service cannot be reached, tapping "Supprimer" should show "Une erreur est survenue" and the album should stay on the server. This protects users from losing track of an album after a network failure.

The existing test sets session.Answer so that the first button is chosen. It taps "Supprimer", waits for the "L'album a bien été supprimé" alert and then waits for MenuPage. Nothing checks what happens when the delete request fails. I want to run the same tap while the app points at an unreachable address. For that I'll use session.Unreachable, which sets BRISATEC_API_URL to a closed port and restores it in a finally block. Inside it I tap "Supprimer" and wait for the generic error alert.

After the block I assert that Server.Data.Users[0].Copies still contains the copy with LocalId "1". Then I repeat the normal delete. That run proves the page is still usable after the failure, because the follow-up tap finds the same button on `page`. The Answer stub is set before the failing attempt, so the confirmation prompt is accepted in both runs.